In group VAT mode, the form fills the company-database combo (CALLAZA_CSKDB) with the current company database and the group database, then selects the first entry. Every one of those calls first casts the item wrapper's CALLAZA_p_SboComboBox to ComboBox again. The same redundant casts appear on SBO objects in the other VAT forms. The code should read plainly and behave exactly as before.

Today the group-VAT branch, when callaza_i_bSkupinovaDPH is true, makes three calls on CALLAZA_p_Items["CALLAZA_CSKDB"].CALLAZA_p_SboComboBox. Two add valid values: the current CompanyDB and callaza_i_sDatabazaSKUP. The third is Select(0, BoSearchKey.psk_Index). Each call wraps the property in an explicit (ComboBox) cast. The sibling forms do the same with (ComboBox) and (SAPbouiCOM.ComboBox), and also cast to Company, Item and Form. The casts only make sense if the property is loosely typed. Since they are being dropped everywhere, the wrapper properties are probably strongly typed already, so the casts add noise and nothing else. I still need to confirm this in the item wrapper class. Otherwise removing the casts will simply fail to compile, which is at least a loud failure.

I am deliberately leaving the ((SAPbobsCOM.ICompany)CALLAZA_p_SboCompany).CompanyDB cast alone in this form. I am also keeping psk_Index here, even though the other forms pass psk_ByDescription. Changing either one is a separate decision, and this pass should change no behaviour. The edge case is the non-group branch, which stays untouched. A test or manual check should confirm two things in group mode: the combo still holds exactly the two database entries, and index 0, the current company, is the one selected.